Two problems in the shop. Picking a category can keep a manufacturer filter left over from earlier browsing, so the items listed are wrongly narrowed. The landing page's scrollable category grid also ends up too short once the extra faux categories appear alongside the real ones, so the bottom row can be cut off or fail to scroll into view. Selecting a category should start from an unfiltered manufacturer, and the grid should be tall enough for every tile.

OnSelectCategory sets m_type, clears the search filters, collapses the filter categories and rebuilds with ConstructItems(true). It never touches m_manufacturer, so a manufacturer chosen earlier probably still narrows the new category's listing. I reset m_manufacturer to string.Empty there, next to the other filter resets, so that switching category is a clean start. I should still check whether other ways into a category need the same reset.

For the landing grid, the content's bottom offset is computed from m_shopCategories.Length alone: rows = ((count - 1) / COLUMNS) + 1, times (max_height + 10). The faux categories also take grid cells, so the count has to be m_shopCategories.Length + m_fauxCategories.Length. I keep the same ceiling-division form rather than counting children. A test should check the row count when the combined total is an exact multiple of COLUMNS and when it is one more than a multiple. It should also check that choosing a category after picking a manufacturer lists every item in that category.